The shared globals module has been renamed from dorlelio to pms, so ELDETRO.pms now holds G_Con and the other shared helpers. SK_ModExtraReport_2 still imports ELDETRO.dorlelio. Its recordset opens also use the bare constants adOpenDynamic and adLockOptimistic, which only resolve if some import brings the ADODB enum members into scope. This report module needs to build and run against the renamed module, like the other modules being moved over. It matters because the last-bill paid amount and the tax-plan calculations in this report rely on it.

Right now SK_ModExtraReport_2 imports ELDETRO.dorlelio. That is how it reaches G_Con without qualification, and probably also how it reaches the bare cursor and lock constants adOpenDynamic and adLockOptimistic. Those constants are used in three Open calls. The first sums Amount from adjustvalue for a bill number. The other two read Taxplan rows by Taxname, one ordered by orderby ascending and one descending. The globals module is now called pms, and the other modules are switching from dorlelio.X to pms.X. So the old import no longer points at anything that compiles.

I'll change the import to ELDETRO.pms so G_Con keeps resolving unqualified. I'll also spell out the cursor and lock arguments as ADODB.CursorTypeEnum.adOpenDynamic and ADODB.LockTypeEnum.adLockOptimistic. Sk_ModPartyOrderConversion is dropping its Imports ADODB.CursorTypeEnum and ADODB.LockTypeEnum lines in favour of fully qualified names. Depending on a project-level or module-level import of the enum members to supply the bare names is fragile. Qualifying them keeps this file working whatever the new module re-exports. I could add enum imports here instead, but that runs against the direction the other files are taking. The cursor and lock values themselves stay the same, so the recordset behaviour, including reliance on RecordCount from a dynamic cursor, is unchanged. I am not fixing anything else in these routines. The quote doubling on the bill number and the tax plan name stays exactly as it is.

Other modules still reference dorlelio, explicitly or through imports. They need the same renaming, and I should search the project for any stragglers. Any module-level declarations this file gets from the old import also need to exist under pms, and that still needs a look. A check should confirm that the project compiles. It should also confirm that the last-bill paid amount and both tax-plan loops return the same figures for a known bill and tax plan as before.